The account tests still reach past the command language. They call usernameField.Select() directly, and they build a PointerEventData by hand to drive ViewPassword. So they test the components and not what a player can do through commands. Typing into a field should also focus it, the way a click would. Calling a pointer handler by name should work, and calling a method with missing arguments should log a readable error. The screen dump should list input fields, masking password text and marking focus. Then Tab order and ViewPassword can be asserted through the harness alone.

Right now the login test focuses the username field by calling Select on it, and only then sends Tab. The ViewPassword test finds the component through Commands.Find. It constructs a PointerEventData itself and reads contentType off the field. The harness can't do these steps. "set" on an InputField only assigns text, so the field doesn't gain focus. "call" builds its arguments by converting words[1] to each parameter type, which can't produce a PointerEventData. It also runs before the try, so a bad conversion or a missing method throws straight out instead of being logged. And the screen dump lists Text components but not input fields, so neither focus nor masking can be observed.

In the Commands file, I'll make "set" on an InputField call Select before writing the text, since typing into a field implies clicking it. For "call", I'll move parameter building inside the try and supply a fresh PointerEventData for pointer-typed parameters. I'll add a general catch that logs "can't call" plus either "no such handler" or the exception message. The screen gains a "field Name: text" line per InputField. Password fields are shown as asterisks of the text's length, and a focused field gets "  (focused)". I'm keeping the masking in the dump rather than exposing contentType, so the test checks what a player would actually see. I'm also not adding a separate focus command, because "set" should behave like real input.

In this test file, the EventSystems import goes away and the direct calls become Harness.Do strings. The tests should check several things. Tab from the username field focuses the password field. On sign-up, Tab moves from the username field to an empty focused EmailField, then to a masked "**" password. ViewPassword reveals "secret" on pointer-down and re-masks it on exit. OnPointerUp, which takes an argument that isn't given, reports "can't call ViewPassword.OnPointerUp". The same handler also works on the SignUp scene's password field. One thing still needs a check: whether isFocused becomes true within the same frame that Select is called.